The JBIG2 decode path in the PDF library uses names that say nothing about what they are. The page image type is called ActivatorResolver and its pixel buffer propStoreSet. The data-kind enum is ControlService with a member firstWindow. Anyone reading or maintaining the decoder has to guess what these mean. Rename them to describe the JBIG2 concepts they represent, without changing behaviour.

Today the filter decodes the optional globals stream into a context, then decodes the input data against those globals. It asks the page reader for the page image, inverts every byte with XOR 0xff, and writes the buffer to the output. That flow is fine. The trouble is the vocabulary. The page image is an ActivatorResolver whose byte array is propStoreSet. The context kind is ControlService.firstWindow. Only the doc comments say what these really are: a decoded page at one bit per pixel with rows padded to whole bytes, and the embedded stream form that PDF uses. Where the names came from is unclear. They read like unrelated infrastructure.

I want a pure rename with no change to logic. That means Jbig2Page with a Data field, and Jbig2DataKind with an Embedded member. I'll also update the enum's doc comment, the GetPageImage return type, and the CreateContext parameter type in Jbig2Engine. I considered adding a comment at each use site, but it would leave the misleading names in every signature. These types are internal, so no public API breaks. I still need to search the rest of the project for other references before building. Since Jbig2Engine.CreateContext currently throws PdfUnsupportedDataException, any test can only pin that this exception still surfaces. It should not check decoded output.